Calls that queue work on the Dispatcher wrap every lambda or method group in explicit `Action` casts. Elsewhere, values that already have the right type are cast again. This clutters the tree, popup, drag and editor code and triggers redundant-cast warnings. The casts should go, with behaviour and dispatch priorities left exactly as they are.

Here, on load, the control queues a lambda through Dispatcher.BeginInvoke at ApplicationIdle. The lambda focuses the item if IsSelected and applies GoToIsHighlightedState. The lambda is cast to System.Action only so it can bind to the Delegate parameter. The project's compiler probably gives lambdas and method groups a natural delegate type, so the cast is noise. I drop it rather than switching to a typed InvokeAsync overload. That keeps the same BeginInvoke overload and the same ApplicationIdle priority, so timing does not shift. The same cleanup applies to the other BeginInvoke sites and to casts of AdvTree or AdvTreeNode to IItemsControl, which they probably already implement. It also covers the int cast on GetFullExtent, which probably already returns int.

The risky spots are the method-group calls. EnsureInheritedEditorSettingsProperties, SetFocusInternal and UpdateTarget need to resolve to a single signature for the natural type to be inferred. I should check there are no overloads, or the build breaks or picks a different one. A test should confirm that a selected item still gains focus after load, that the highlight state is still applied, and that the deferred popup close and refocus still happen.